In the two places where integrity-verification child jobs are examined, the locals that hold a child cast to SmeJobClient have misleading names: sMEJobService in WaitIntegrityVerificationToComplete and sMERemoteService in the active-check property. The object is a remote job client, not a service, and the odd capitalisation makes the code harder to read and search. I want both methods to use one clear, consistent name for this local, and I want behaviour to stay exactly as it is now.

Both methods iterate over verification child objects and cast the ones whose type is exactly SmeJobClient. WaitIntegrityVerificationToComplete stores the cast in sMEJobService and returns its WaitToComplete(timeout) result when Job.JobStatus is Running. The property that checks for activity stores the cast in sMERemoteService. It sets active and returns true when the status is Running or Canceling. In its finally block it disposes that last-inspected client when no active child was found. The names suggest a service, but the value is a job client.

I plan to rename both locals to remoteJob. Each one is method-local, so using the same name in both places does not clash. It also makes the parallel structure of the two methods easy to see. I am leaving other things alone: the shouldCast comparison, the `ie` local, and the dispose-on-read behaviour described in the existing comment. Changing any of those would affect behaviour, and this is meant to be a readability cleanup only. I'll keep the null initialisation in the property, because the finally block reads the variable even when nothing was assigned.

The finally block needs care. The null check and the IDisposable cast must both use the new name, or the build breaks. No other file should refer to these locals. Existing tests that cover waiting for a running child and the active and dispose paths should pass unchanged, and a successful build is the main check.